The "Please wait" progress window for the super grid can fail to close when the work finishes very quickly, before the window has finished appearing. It then stays open and blocks the user. Closing should always work: if the window is not yet shown, it should close as soon as it appears.

Right now SysSuperGridProgress is a plain Form that sets up a marquee bar, size, title and no control box. Closing it goes straight to Form.Close. If the work that owns it ends before the form has finished showing, that close comes too early to take effect, and the window stays on screen afterwards. The probable cause is that the work can end before the window has shown, so the close gets lost.

I'm hiding Close with a `new` method that closes immediately only once the form has shown. Otherwise it records a pending close, and OnShown honours that pending close right after the base call. I'm choosing this over overriding OnFormClosing or checking IsHandleCreated because it keys off the exact moment the window becomes usable. One caveat: because `new` hides rather than overrides, callers that hold the form as a Form still reach the base Close. Call sites probably need a look to confirm they use the concrete type. A test should close the form before it is shown, then show it, and assert that it ends up closed. It should also check that a close after shown works as before. Window tests share one display, so they run without parallelization.